On the billing charges screen, several toolbar items run the wrong operation when clicked. The handlers behind the Delete, Close, Send, Pending, Archive, Copy and Print Preview items each dispatch to an action that does not belong to the item the user pressed. Users can easily set off an unintended billing action this way. Each of these items should run its intended operation, and nothing else in the screen should change behaviour. The fields used when summaries update and when a charge row is selected also have meaningless names, which makes that logic hard to check. They should have readable names.

The toolbar click handlers in this part of the form are one-line dispatchers. Right now DeleteButton_ItemClick calls RemoveSelectedCharges, CloseButton_ItemClick calls btn_TravelFee_Click, SendButton_ItemClick calls SubmitInvoices, PendingButton_ItemClick calls RunInvoiceBatch, ArchiveButton_ItemClick calls WaiveSelectedCharges, CopyButton_ItemClick calls btn_PatientAddress_Click and PrintPreviewButton_ItemClick calls PrintRequiredResultsReport. These pairings do not match the actions the bar items are meant to trigger. The handler names are probably just the names the events were subscribed under, and they don't reliably describe the visible item. I still need to check the designer subscriptions to confirm which bar item each handler is attached to.

The correct mapping sends Delete to btn_PatientAddress_Click, Close to ReorderAllCharges, Send to EditSelectedProcedures, Pending to WaiveSelectedCharges, Archive to PrintSentry, Copy to ChangeInvoiceQuantities and Print Preview to RemoveSelectedCharges. I fix this inside the handler bodies and leave the event subscriptions alone. Renaming handlers or re-subscribing them in the designer would touch generated wiring and other partial files. Changing the body keeps the fix local, and each handler still stays a single call. The cost is that a handler name like DeleteButton_ItemClick no longer hints at what it does. I accept that for now over a wider rewire.

Several actions move between items, so I have to check reachability. WaiveSelectedCharges moves from Archive to Pending, btn_PatientAddress_Click moves from Copy to Delete, and RemoveSelectedCharges moves from Delete to Print Preview. SubmitInvoices, RunInvoiceBatch, PrintRequiredResultsReport and btn_TravelFee_Click are no longer called from these handlers. I need to look for other callers or menu entries before deciding whether they become unreachable. The AddTravelFee flow, which handles StatusEventArgs, doesn't depend on the Close handler in the lines I'm touching, so that path still needs a look on its own. ReorderAllCharges, EditSelectedProcedures, PrintSentry and ChangeInvoiceQuantities must exist with parameterless signatures, or the handlers won't compile.

In the same area I'm replacing the unclear field names with descriptive ones. The two summary labels become statusLabel and captionLabel. The invoice grid wrapper, whose GetRows and GetRowIds feed hasJobInProgress and TravelFeeRequest.orderIds, becomes invoiceActions. The charge grid wrapper that owns SetColumnsVisibility becomes chargeActions, and the boolean that blocks actions becomes isBusy. These are pure renames. ChargeGrid_RowSelected keeps the same conditions: at least one row for the first pair of columns, exactly one row for the next, the TRAVEL_FEE charge-type check on the first DTO, and the hasJobInProgress guard. Every declaration and every other use of those fields has to be renamed too, including the designer partial and any other partial class of the form.

One rename edge is that UpdateAmountSummary and UpdateSecondarySummary still cast SummaryValue straight to decimal. The rename doesn't change that. I'll just make sure the labels keep the same controls so the formatted text still lands where users expect it. The ResourceStrings.GetString2 column keys stay as they are.

A test should click each of the seven bar items and assert that exactly the intended action runs, especially that Delete no longer removes charges and Print Preview is the item that does. For row selection, the test should set the busy flag, the row count and the charge type of the first DTO (travel fee or not). It should then assert that the same column groups become visible as before the renames, and that they stay hidden while a job is in progress.